When a host server database is restored or moved to another server, its database master key may not open. The encrypted configuration values then cannot be read, and nothing reports this clearly before configuration goes ahead. I want a way to check beforehand whether the default symmetric key opens through its certificate. I also want to list which stored configuration values the default key cannot decrypt, so the problem can be reported and fixed instead of failing later.

The encryption helper already knows the default key and certificate names. It can rotate them through a stored procedure and a temporary identity. It offers no read-only check that the key actually opens, and it has no way to find configuration rows that no longer decrypt. Opening the key through its certificate depends on the database master key, so a database taken to another server without that key fails at this step. I will add two methods.

IsEncryptionValid runs a single batch. The batch opens the key by certificate, selects from sys.openkeys for the key name, and closes the key. The method returns a bool: true only when DBQuery.LastException is empty and a row comes back. It does not throw, because callers want a yes/no answer here. This depends on RunQuery clearing LastException on success, which I still need to check.

GetUndecryptableVariables opens the key the same way. It selects the VariableToken of rows in [HostServer].[Configuration] where VariableValue is not null but DecryptByKey returns null. Null values are left out, because they were never encrypted. This method does throw through ThrowExceptionIfFailed, since a failure there means the list is unreliable. Both methods pass the names through SqlHelper.QuoteIdentifier, and IsEncryptionValid also passes the key name through EscapeLiteral, matching how identifiers are already built in this class.

Callers in the install or upgrade flow still need to be wired to these methods. Tests should cover three cases. A database whose master key cannot open must return false rather than throw. A value encrypted under a different key must appear in the list. Null values must not appear in the list.